When an arc is the first piece of a shape's outline, so the path is still empty, it renders distorted or with a bogus extra segment at the start. The path should begin at the arc's start and hold only the arc's own points.

Right now an arc on an empty path gets draw[0] added twice as a placeholder connector, and then the whole draw array, which itself starts at draw[0]. For a non-empty path the connector makes sense: it reuses the last point and links to the arc start, so the following segments stay aligned. With nothing before it there is no previous point to connect from. The path probably reads as one start point followed by groups of three bezier points. If so, the two extra points shift every later group by two, which bends the arc into the wrong shape. Even if I have the layout wrong, the extra points are a degenerate start and serve no purpose.

The fix is to copy draw as the whole path when it is empty and return at once, skipping both the connector and the shared AddRange after the branch. The arc is already reversed for the counter-clockwise case before this point, so its direction holds. A test should check that an arc added to an empty path yields exactly draw's points in order, in both directions. It should also check that an arc added after existing points still gets its connector.